In the connection dialog flow, the check for whether the user changed the username after the login prompt is inverted. As a result, the retry-versus-restart-discovery behaviour is swapped: the same name restarts discovery and a new name just asks again. The two cases should be handled the right way round.

Right now the code saves `UcUsername` before calling `AskUserForData` and reads it again afterwards. It then sets `isNewUsername` to `String.CompareOrdinal(userName, newUsername) == 0`. That makes the flag true when the names match, which is the opposite of what the variable name says. The comment even justifies the wrong meaning. So any branch in the following switch that checks `isNewUsername` acts on the opposite case. When a connect fails with an unchanged name, discovery restarts. With a new name, the user is only asked again. The cleanest fix is to compare with `!= 0` and rewrite the comment so it says the flag is true when the name changed. Renaming the variable to fit the old logic would leave the branch behaviour backwards.

Edge cases: if either name is null, CompareOrdinal still gives a usable result. A null-to-value change counts as new. Null to null counts as unchanged. The switch branches that use the flag should probably be checked, in case any of them were written to work around the inversion. A test should cover both cases. A failed connect with an unchanged username should re-prompt. A failed connect with a different username should restart server discovery.